Under Mono on Linux, the screenshot routine ScattaUnaFoto does not leave a usable picture on the clipboard. The screen is captured into an in-memory bitmap, but the clipboard cannot store that bitmap. Taking a screenshot should put a pasteable image on the clipboard on Linux, just as it does on Windows.

Today ScattaUnaFoto builds a Bitmap the size of the primary screen and fills it with CopyFromScreen. It then hands that same bitmap to Clipboard.SetImage while still inside the Using block. Mono's clipboard cannot store a bitmap that was drawn in memory, so nothing usable ends up there. My fix is to save the capture into a MemoryStream as PNG and give Clipboard.SetImage an image rebuilt from that stream with Image.FromStream.

The stream has to be declared outside the Using so it is still there after Foto is disposed. It must not be disposed before SetImage runs, because an image loaded from a stream needs that stream alive. Saving the PNG while the bitmap is still open is fine. On Windows the round trip costs a little time but should not change the result. A test should check that after ScattaUnaFoto the clipboard holds an image with the screen's width and height. The new tests already use the clipboard under Mono, so this fits alongside them.